Power and amplitude scans over 16-bit audio samples fail with an overflow error whenever a sample holds the most negative value, -32768. Full-scale negative peaks are normal in real audio, so these scans must accept any 16-bit value without crashing.

The preliminary search sums `Math.Abs(_pattern[ind])` over the first `_preliminarySearchFragmentLen` samples. It then slides the window one sample at a time, adding the entering sample's absolute value and subtracting the leaving one's, while tracking `maxpower`. `_pattern` probably holds Int16 samples, so the call picks the short overload of `Math.Abs`. That overload throws OverflowException for -32768, because +32768 does not fit in a short. Loud or clipped input therefore kills the scan. Casting each sample to Int32 before taking the absolute value fixes this: the result fits easily, and it adds into the double `power` just as before. An unchecked context would not help, because `Math.Abs` throws regardless.

The same pattern appears in the `_etalon` amplitude loops and in the `int16_samples` threshold sum, so I am widening those in the same way. A test should place -32768 inside the initial window and again in the sliding region. It should then check that no exception is thrown and that each such sample adds 32768 to the power.